Site map coordinates are becoming plain, always-present latitude and longitude values instead of optional ones. Every map feature that reads them has to keep building against the new shape. In MimeviaMaps, panning and zooming to a network's centre still treat the values as optional. Those two paths need to work with the plain values and still centre on the mean of the sites' positions.

Both centring methods in MimeviaMaps first check AllSitesHaveLocationData. They then average `ns.Site.MapCoordinate.Latitude.Value` and `Longitude.Value` across `network.NetworkSites`, build a `Coordinate` with longitude first, and pass it through `Map.ViewTransform`. The only difference is the last step: one calls PanToCoordinate and the other ZoomToCoordinate. Once Latitude and Longitude are plain doubles, `.Value` no longer exists, so both averages have to read the properties directly. I could keep nullables alive with GetValueOrDefault or a cast, but that would bring back the optional-value idea the coordinate type is dropping. It would also quietly average in zeros. The comment that explains why reading `.Value` is allowed also needs rewording, since it would be stale.

AllSitesHaveLocationData stays in front of both methods. What it checks now that the values are no longer nullable still needs a look, probably whether MapCoordinate itself is null. Average on an empty NetworkSites would throw, so I should confirm the guard or the caller covers that case. The related files pick up a new `using` for the Layout.Site namespace and qualify `Data.Site` as `SI.Data.Site`, probably to avoid a name clash. A test should pin the centre to the arithmetic mean of the sites' latitudes and longitudes, and check that longitude is passed first, for both the pan path and the zoom path.